On this page the Yes and No buttons do nothing when clicked. Their click code never runs, so the user's confirmation or refusal is silently ignored. Clicking either button should run its handler, the same way buttons on the other incident pages should respond.

Yes_Click and No_Click already hold the logic I want. Each checks Session("Tracing") to choose the error mode, and No_Click also checks Session("LoggedIn"). Neither method is tied to any control event, though. These are VB code-behind subs with no Handles clause. Unless the markup names them in an OnClick attribute, which I still need to check, ASP.NET has no way to call them. A postback from either button simply reloads the page.

I'll add Handles Yes.Click and Handles No.Click rather than wiring them in the markup. That matches how the rest of this code-behind attaches page events, through Handles MyBase.Init and Handles Me.Load. The same missing wiring shows up on other incident pages, so I'm fixing those in the same pass. One edge case: if the markup does already set OnClick, the handler would fire twice, so I have to confirm it doesn't. A test should click each button and assert its handler runs exactly once.